In the quest-state event handler, the local variable that holds the event's "questName" argument is called questStateName. It actually holds a quest name, and it is compared against each idle's questName field, so the name misleads readers. Rename it for clarity without changing behaviour.

The handler reads the "questName" argument from gameEventArgs as a string and stores it in a local called questStateName. If the value is null or empty, it logs an error and returns. Further down, in the reverse loop over idles, it skips any idle whose questName differs from that local. The value is a quest name, not a state name, and a reader could easily mix it up with the separate previous and new quest-state values the loop compares later. Renaming the local to questName makes it match both the event key and the field it is compared with.

This is a pure rename inside one method. I need to update the declaration, the null-or-empty check and the comparison in the loop, and I should check the rest of the method for any other use of the old name. The error message text stays the same. No behaviour changes, so existing tests of the handler should pass unchanged. At most a test could confirm that idles whose questName does not match are still skipped.